The field definitions in this VirtualServerDataContract file pass their field ids to XmlManagedMsg.Fdef as unsigned literals (7398915u and so on), unlike how the ids are now written across the other message contracts in the project. This probably no longer matches the id type the messaging framework expects, so the file needs to build cleanly against it and follow the same convention as its siblings. Every field must keep its exact numeric id, name, primitive type and flags, because existing peers match fields by number and any drift breaks serialization compatibility.

Two classes in this file describe their fields to the XmlManagedMsg framework. The larger one has twenty lines that build field definitions and the smaller one has four. In each class, getFieldDef switches on fieldId % 10. Within each case it compares against plain integer literals such as 1791563 and 7398915, and it returns a new XmlManagedMsg.Fdef whose id argument is the same number written with a u suffix. getAllFields in each class builds the same definitions again as a flat list. So the id appears in three places for every field: the comparison, the definition in getFieldDef, and the definition in getAllFields. Only the last two use the unsigned literal.

The need comes from how the id parameter is typed. The sibling contracts are dropping their u and U suffixes too, both on Fdef and on Cdef ids such as the 446318069 class number. That probably means the framework's constructors now take a signed int. C# has no implicit conversion from a uint expression to int, so every 7398915u-style argument would stop compiling. I still want to check the exact Fdef constructor overloads, including the three-argument form the ElleRix files use, before relying on this.

Dropping the suffix is the least intrusive fix, and it holds up whichever way the parameter is typed. A plain constant like 7398915 is an int. C# converts an int constant implicitly to uint, long or ulong when the value is in range. So the bare literal binds to an int parameter directly and would still bind if the parameter stayed unsigned. The code suggests two alternatives. Wrapping each literal in an (int) cast is noisy and hides intent. Changing the Fdef signature back to uint would mean touching the framework and every contract that has already moved. Neither is worth it.

The main edge case is range. Every id in this file is well below int.MaxValue; the largest is 13903746, so no value changes sign or meaning when read as int. The fieldId comparisons already use unsuffixed literals, so they are unaffected. Nothing else in the calls may move. The names, the PrimitiveType values (String, Boolean, UnsignedLong, Integer) and the two trailing booleans stay as they are. That includes the true that marks webServerClientNameList as the one list member. The order of entries in getAllFields stays unchanged as well.

Both classes in the file need the edit, in getFieldDef and in getAllFields. Fixing only one of the two methods would either leave a compile error behind or, worse, let the two descriptions of a field drift apart. The same pattern is being applied across the ElleRix and other VirtualServerDataContract files. Any other contract in the project still using suffixed ids or class numbers should probably be swept in the same pass so the build is consistent.

A test should pin the wire-visible facts, not the literal spelling. For each known id, getFieldDef should return a definition whose name, primitive type, id and flags match the expected values, and an unknown id in a handled bucket should still return null. getAllFields should return exactly the same set of definitions that getFieldDef yields, with identical ids. A round-trip serialize and deserialize of a populated message, compared against a payload from the previous build, would confirm that peers still match every field by number.